Save and action results are currently reported with many overlapping outcome values. Different call sites pick different names for the same kind of failure, some Czech and some English (Uspech, Ok, Chyba, Error, OtherError, and others). This makes the results hard for clients to interpret consistently. The wanted outcome is a small, uniform set of English result categories that every call site reports the same way: success, data error, access error, and action error.

The certificate import loop reports one result per certificate. After a successful DbSave it records GSaveDataResultEnum.Uspech, and when the save throws it builds a name from the X509 certificate and records GSaveDataResultEnum.Chyba. Elsewhere the same meanings appear under other names: Ok, Error, OtherError, DataContentError and AccessDeny. The cause is that GSaveDataResultEnum has duplicate members. I am consolidating it into Success, ErrorData, ErrorAccess and ErrorAction.

Here the failure is a save that broke, not bad input data or a denied permission, so Chyba maps to ErrorAction and Uspech maps to Success. I am not changing the batching, the logging or the text. The same mapping has to be applied everywhere the old members are used, including the trusted-list loader and the data scope handlers. Once the old members are dropped from the enum, the compiler will flag any site I miss. Any client that switches on the numeric or string value probably needs a look. A test should check that a successful and a failing certificate yield Success and ErrorAction respectively, each with the "CER" tag.